The MAVLink message serializers in this namespace wrap almost every field in an explicit numeric cast before handing it to BinaryWriter.Write. The casts repeat what the fields' declared types already say, which makes the generated-looking blocks noisy and hard to review. They can also hide a mismatch: if a field's type is ever widened or changed, the cast silently narrows the value instead of surfacing the difference. I want these writes to rely on the fields' own types wherever that is possible. The bytes each message produces must stay exactly the same, since peers read fixed offsets.

Each serializer opens a BinaryWriter over a MemoryStream and writes the struct's fields in wire order. Every scalar goes through a cast: (long) for state_sequence, (ulong) for time_usec, (uint) for command_sequence and the dose fields, (ushort) for the count-rate fields, (int) for coordinates and currents, (short) for temperatures and peaks, (byte) for target_system, cycle_count and similar, and (sbyte) for state. Arrays go through serialize_array with fixed lengths. The comments in the first serializer fix the layout: serial_num takes 12 bytes at 64 to 75, flags sits at 76, cycle_count at 77, param_hash takes 16 bytes, and status lands at 94.

The casts do nothing when they match the field's declared type, and that is the case I expect everywhere. But that is the problem. A cast pins the overload of Write, so if a field's type drifts away from it, the value is quietly truncated or reinterpreted and the code still compiles. Without the cast, overload resolution follows the declared type, and the struct definition becomes the single place that decides the width.

The risk runs the other way too. Dropping a cast changes behaviour wherever the field's type is not the cast type. BinaryWriter has overloads for long, ulong, int, uint, short, ushort, byte, sbyte and bool, so any mismatch changes the written size or encoding rather than failing to compile. Before I drop anything I need to check every field's declaration in the message structs against the cast it carries now. state is cast to sbyte, so it must be declared sbyte. is_recording and streaming are cast to byte. If they are declared as bool, Write(bool) also emits a single byte of 0 or 1, so the output would match, but I still want to confirm that.

I am leaving the casts on flags, camera_flags, pointing_mode and video_mode. Those are probably enum-typed fields. BinaryWriter has no enum overload and enums don't convert implicitly to integral types, so without the cast those lines would not compile. There the cast carries real meaning, because it chooses the one-byte wire width for the enum. I am also not touching the serialize_array calls. Their length and element-size arguments define the fixed array widths, and the offset comments depend on them. An alternative is a generic helper or a switch to BitConverter, but that is a bigger restructuring and would blur a change meant to be purely mechanical.

Nothing else should have to change if the types line up. The readers take fixed offsets, and the writer order, lengths and the disposal and flush sequence after the using block all stay the same. The comments about offsets remain accurate. If I find a field whose type differs from its cast, I keep that cast or fix the type deliberately as a separate decision, rather than letting the wire format shift as a side effect.

A test should pin down byte-for-byte output. For each message type, serialize a struct filled with distinct, boundary-heavy values: negative shorts and ints, maximum uint and ulong, a negative sbyte state, and true for is_recording and streaming. Compare the result against the bytes the current code produces, check the total length, and check the offsets the comments name. A round-trip through the matching deserializer should also return every field unchanged.